The server window's dialog has two faults. When a system page (Fish, Mail and so on) is open and a monster list is asked for, the list arrives but stays hidden behind that page. Opening a drop's PNG image does nothing under Mono on Linux, because the shell cannot open a file there. Both should work: the monsters should replace the page, and the image should open in the default viewer.

When monster results come back, the handler builds `lines`, puts the header "Monsters (total) page N. Click a row." at the front, and calls `_monsterLabel.ShowText`. If a system page is showing, `_monsterLabel` is hidden, so the text lands in a label nobody can see. The user asked for monsters, so the list should replace the page. I only add a step when `_monsterLabel.Visible` is false: call `ShowSettings()`, which probably restores the list view, then hide `_settings` so the settings form does not show too. I need to check that `ShowSettings` really makes `_monsterLabel` visible.

For the image, the code starts `ProcessStartInfo(path)` with `UseShellExecute = true`. Mono on Linux cannot open a file that way. I branch on `Environment.OSVersion.Platform == PlatformID.Unix` and run `xdg-open` there instead, with the path quoted so spaces survive. Windows keeps the shell route, and the "Opened" note stays as it is. A test should open a system page, ask for monsters, and check that the list label is visible with the header text.